In the attribute-to-enum lookup helper, the local list that gathers the enum members whose decoded attribute value matches the one asked for is called `channelResult`. The name suggests channels, which this general helper has nothing to do with. It should be renamed for what it holds, without changing how the lookup behaves.

The method walks every member of `TargetType`, decodes each member's attribute value and compares it with the requested value. It compares with `areAttributeValuesEqual` when that is set, and with `Equals` otherwise. Each member that matches goes into a local list. If that list has at least one entry it is returned; otherwise an error is thrown, so callers never receive an empty list. The list is called `channelResult`, which is probably left over from a channel-specific use. In a generic helper it misleads readers. I'll rename it `matchingTargets`, which states what it holds and ties it to `TargetType`.

This is purely a local rename, and the same cleanup is happening to unclear locals in nearby utilities. The type, the `0 < Count` check, the return and the error path all stay the same. Nothing outside the method sees the name. Existing tests should pass unchanged. Useful cases to pin down are one match, several matches returned in enumeration order, no match throwing, and a member without the attribute causing the lookup to fail.